When the point list used to trace a polygon contains duplicates of the start point at different indices, the walk can come back to one of those duplicates and keep going instead of closing. The polygon should close as soon as the walk returns to the start location, whichever index it lands on.

The loop calls FindNextPointInPolygon with the last point, its index and the last line angle, and stops only when nextPointIndex equals startPointIndex. The comment says duplicates of the start within SmallValue are skipped because they get a negative angle. That is true only when the search begins from the start point itself. When the walk comes back around from elsewhere, a coincident copy of the start at another index can be chosen. The index check then fails, and the copy is added as a new vertex instead of closing the ring.

I want to end the walk when the chosen point is the start index or lies within SmallValue of startPoint on both X and Y. This matches the tolerance the duplicate handling already uses. I'll update the comment to say duplicates are only skipped when searching from the start point. A test should build a polygon whose start point appears twice at separate indices. It should assert the output closes without repeating the start, and that a plain polygon comes out unchanged.